Data senders (TCP and UDP) can't be created already configured from their stored settings: address, port, init message, name, control ID, logger, enabled flag and ID. Loading units from Settings.xml needs each sender ready to use as soon as it exists, with nothing left unset.

Today udpDataClientSend and tcpDataClientSend hold their settings in separate members: _address and _port on the UDP side, txaddress and txport on the TCP side, plus the public log field, initMsgString, _ctlid, enabled and id. A caller has to fill these one by one after construction. It is easy to end up with a sender that has no logger or, for UDP, no socket. I want one constructor per class that takes the full set of stored values and leaves the object usable. It sets log first, so any setter that logs has somewhere to write. The UDP constructor also creates its UdpClient right away, so send works before any connect.

On the TCP side, sendInitMsg should follow from the init message. I set it from initMsg.Length after assigning initMsgString. That depends on the initMsgString setter filling initMsg, and on an empty string giving an empty array rather than Nothing. I still need to check both, since stored txPorts often have an empty init. The enabled setter might also start a connection, so its position in the order needs a look. A test should load a unit whose UDP and TCP data ports forward to loopback peers. It should then check that bytes sent to each receive port arrive at the matching peer.